In enterAbyss, the code that starts the revival mist's particle systems during the white fade declares a variable, sets it to null, then reassigns it. Its names, particleEmitters and g, are vague and imply legacy emitters. Tidy it so the intent reads clearly, with no change in behaviour.

Right now the coroutine declares particleEmitters as a Component array, sets it to null, and on the next line assigns it the result of revivingMist.gameObject.GetComponentsInChildren(typeof(ParticleSystem)). It then loops with a variable called g, fetches each component's ParticleSystem by string, and calls Play. The null step does nothing. "Emitters" suggests the old particle emitter API, yet the lookup is for ParticleSystem. A single-letter loop variable says nothing about what it holds.

I plan to declare and assign the array in one statement and rename it mistParticleSystems, with mistParticles as the loop variable. I am deliberately keeping the string-based GetComponent call and the cast. Swapping them for a direct cast or the generic overload would be cleaner, but it changes more than a rename does. This should be a pure readability change. The FadeAndLoadLevel call and the two-second wait around it stay as they are. The thing to verify is that every child particle system of revivingMist still starts playing as the fade begins.